The column-base check should read each member's axial/moment curve by the member's own axis. Today the last curve point comes from the wrong field, the strong-axis label follows the wrong condition, and section type 5 picks an axis offset it should not. Capacities and reports then come out wrong.

In the setup, base_type is 0 by default. For dati(0) = 4 it becomes 1 only when datf2(1) exceeds datf2(0) by more than 0.1. Every other section type takes dati(1), the strong-axis flag. Section type 5 should stay at 0, so only types other than 4 and 5 should take dati(1). The anc_nu reads go 26, 30, 34 minus 2·base_type, with the step of 4 between them. The fourth read, though, uses 36, so the last point's N comes from the wrong field. It should be 38 to keep the step. In the report text, the "(強軸方向 X)"/Y suffix is gated on dati(0) < 4. It should follow bas_type < 13. I still need to check what bas_type holds.

In frmMain, when the NG pass finds nothing, the viewer switches mode without reloading the current member. I'll call base_ref for current there. Tests should pin down several cases. A plain import should give Ma 74.29 for X and 56.57 for Y. An H member with strong axis Y should swap the pairs, giving 55.71 for X and 75.43 for Y. A pipe after it should keep X for X.